The scene-loading and scene-switching code in the game screens copies every line into a throwaway local string before checking it or adding it to a list. This happens in the parse loops over the split dialogue, fork and choice text, and again when the current scene's lines are copied into the active lists. The copies add noise and make the loops harder to read. They should be removed with no change in behaviour.

In the parsing section, each of the three foreach loops over splitDialogue, splitFork and splitChoice declares `string temp = s`. It then tests `temp.Trim().Equals("")` or `temp.Equals("\n")`, skips the line if so, and otherwise adds `temp` to dialogueLines, forkLines or choiceLines. The scene-switch method does much the same. It declares `string temp` once, and in each loop over the scene's Dialogue, Choice and Fork it assigns `temp = s` and adds `temp` to currentDialogue, choiceDialogue or forkDialogue. Strings in C# are immutable reference values, so `temp` holds exactly what `s` holds. The variable does no work, and the foreach variable can be used directly.

I thought about going further, for example folding the three nearly identical filter loops into one helper or using AddRange for the plain copies. I'm keeping this to a pure cleanup. The empty-or-newline condition stays exactly as it is, including the separate `"\n"` check, and the Clear calls before the copy loops stay too, so the lists and their order come out the same. Nothing else should need changing, because `temp` never escapes these loops. A quick check that a scene file loads the same non-blank dialogue, choice and fork lines, and that switching scenes fills the current lists the same as before, is enough.